The room grid setup in FileProperty no longer builds, because it refers to RoomCols members that the enum does not define, such as MaxCol, bookMark, RoomVolume, HDB, afaCDB, LimitDensity, RoomLoad and CoolingOnly. It also has an untyped For Each over _roomStrKey, which the project's compiler settings likely reject. Every column reference should use the RoomCols names that actually exist, so the project compiles again. The grid must look and behave as intended: the same header captions, merged ranges, formats, styles, editing rules and autosized columns.

The room grid setup sizes the grid from RoomCols, merges header ranges over groups of columns, and sets captions in row 1 from _roomStrKey. It also assigns styles and number formats per column and autosizes the load and density columns. Nearly every one of these steps uses a RoomCols member name that the enum does not define: MaxCol, bookMark, RoomVolume, HDB, afaCDB, afaCWB, afaHDB, Ventilation_Check, Underfloor, BalconyCity, Basement, WindowPosition, LimitDensity, RoomLoad, FCU1Load, FCU2Load and CoolingOnly. The enum's real names are Last, button, Volume, DBHeat, AFADB_C, AFAWB, AFADB_H, Venti_Check, Area_A, Area_C, GraphArea, SafetyMeasurement, RoomDensity, LoadCool, LoadSens, LoadHeat and ROT. The save routine in the other partial file of FileProperty has the same problem and gets the same treatment there, so the two parts have to agree on names.

I could bring back the old names as aliases in RoomCols. That would leave two names for each column and hide which one is meant. The enum is shared, so I will point the call sites at the existing members. Each mapping has to keep its meaning, not just compile. The identity span and the Room caption start at the ellipsis-button column, which is button, and the identity span ends at Volume. The heating and allowed-range spans use DBHeat, AFADB_C through afaRH, and AFADB_H. The load caption runs from LoadCool to ROT, and ROT becomes the Boolean column. Volume now shows up both as the end of the merged span and in the existing Style = styleDefault line, which is consistent.

Some of this code depends on the order of RoomCols, so I need to check the enum itself. The row 1 caption loop treats Area_A To SafetyMeasurement as literal text, and everything else except merged cases such as Ventilation as resource keys. The format loop gives AFADB_C To AFADB_H the integer format "0". The merged header spans also assume contiguous ranges: Area_A..Area_C, GraphArea..SafetyMeasurement and RoomLocation..Venti_Check. If the enum order differs, these compile fine but quietly mislabel or misformat columns. The comment above the caption loop still names Underfloor and WindowPosition. The AFADB_C To AFADB_H range also needs checking: it probably takes in AFAWB and afaRH along with the two DB columns, and those should get the integer format too.

The column count needs care. The code used to set Cols.Count to MaxCol and will now use RoomCols.Last. I need to confirm whether Last is a sentinel one past the final column, or the final column itself. If it is the final column, the grid ends up one column short and the last column's index falls outside the grid.

For the loop over _roomStrKey I will declare val as KeyValuePair(Of RoomCols, String). Without that, val.Key and val.Value bind late or fail under strict settings. The same typing fix is needed in the other files that loop over dictionaries and enum values, because they have the same untyped loops.

A test should build the grid and check the column count against the enum. It should check that the merged header captions land over the intended spans. It should check that the AFA columns use the integer format and the Room, Volume and button columns get the right editors. ROT should have a Boolean data type and RoomDensity should not be editable. Finally, it should check that the row 1 captions for the Area_A through SafetyMeasurement columns show the dictionary text as it is, without passing it through getString.